The battle-placement script is hard to read. Every random offset given to the two sides, A and B, is buried under redundant (float) casts on integer values, including on a literal 0. The same noise runs through other gameplay scripts. I want these Translate calls written plainly, the way a person would write them, so the placement logic can be read and maintained at a glance. The runtime behaviour must stay exactly the same.

In both branches, RNDBattle places A and B and then nudges each along its own local axes. It calls Translate with a Vector3 whose components are float-cast integers: Random.Range(-90, 90) for x, 0 for y, and Random.Range(-30, 30) for z. The int overload of Random.Range excludes its upper bound, so x falls in -90..89 and z in -30..29, as the comment says. The casts add nothing. The Vector3 constructor takes floats, and C# converts int to float implicitly, so dropping the casts keeps the int overload of Random.Range and passes the same values.

I must not switch to float literals such as -90f or 90f. That would select the float overload, which includes the upper bound and returns fractional values, and the spread would change. Keeping the literals as ints is the whole point. The order of calls within each branch also stays as it is (A then B in the first, B then A in the second), so the random sequence is consumed identically. The same tidy-up belongs in the other scripts: casts on Instantiate results, on int arguments to Translate, and on WaitForSeconds. A check should confirm the project still compiles and that a fixed Random seed gives the same positions as before.